In the raster list view, the method that reads stored raster entries into `RasterListItem` objects names its `Int32` locals with an `si` prefix: mode, correction, printing method, FM dot shape, FM dot drop and optimize-small-dot mode. In the project's naming scheme, `si` suggests a short integer, but these values are 32-bit ints. This misleads anyone reading or changing the mapping code. The names should follow the prefix the codebase uses for `Int32` values. Nothing the user sees should change.

The method declares a block of locals and fills them all through one call with `out` arguments. It then builds a `RasterListItem` for each entry and adds it to `TempList`. Six of those locals are `Int32`: `siMode`, `siCorrection`, `siPrintingMethod`, `siFMDotShape`, `siFMDotDrop` and `siOptimizeSmallDotMode`. Each is assigned directly to an item property. Each is also cast to an enum (`_ERasterMode`, `_ERasterCorr`, `_EPrintingMethod`, `_EFMDotShape`, `_EFMDotDrop`, `_EOptimizeDotMode`) and passed to a `StringUtils` helper to produce the display string. The code runs correctly. The trouble is only the names.

The surrounding locals follow a clear pattern. Doubles start with `d`, strings with `str`, and the `UInt32` with `ui`. Against that pattern, `si` reads as a short type, which these are not. Other code in the project uses `in` for ints, for example `inMin`, `inMax` and `inIndex`. So `in` is the prefix to use: `inMode`, `inCorrection`, `inPrintingMethod`, `inFMDotShape`, `inFMDotDrop` and `inOptimizeSmallDotMode`. Several other views are getting the same treatment at the same time, such as `shIndex` becoming `inIndex`, `iWidth` becoming `dblWidth` for a double, and `pinRunner` becoming `uiRunner` for a uint. Doing this method now keeps the sweep consistent.

I considered changing the declared types to match the `si` prefix instead, using `short` locals. I am rejecting that. The `out` parameters of the reading call are probably declared as `Int32`, and C# requires an `out` argument's type to match exactly. The item properties and enum casts also take the full int value, so narrowing gains nothing and would add casts. I also ruled out dropping the prefixes entirely, because the rest of the block uses them and mixed styles would be worse. Renaming in place is the smallest change that makes the names honest.

Each local appears in three places: its declaration, its `out` argument in the read call, and its uses when the item is built. All three must change together. The arguments are positional, so the callee's parameter names do not matter and that signature stays as it is. Before renaming, I need to check two things. First, no other local in this method already uses one of the `in` names. Second, no field of the class carries one of those names in a way that the rename would start shadowing. A duplicate local would fail to compile, which catches the first case. Shadowing a field would compile silently, so that one needs a real look. Nothing refers to these locals by string, so there is no reflection or `nameof` to worry about.

The property assignments, the enum casts, the `StringUtils` calls, and the order of the `out` arguments all stay exactly as they are. Only the identifiers change. I also want to make sure I do not touch the neighbouring `uiPriority`, `dFMFreeSpace` or `dOptimizeSmallDotBelow`, since those already carry correct prefixes.

Since behaviour should not change, a test only needs to confirm that the mapping still holds. It should load a stored raster entry with known values for mode, correction, printing method, FM dot shape, FM dot drop and optimize-small-dot mode. It should then check that the resulting `RasterListItem` has those same integers in `Mode`, `Correction`, `PrintingMethod`, `FMDotShape`, `FMDotDrop` and `OptimizeSmallDotMode`, and the matching display strings. That would catch any `out` argument that ends up in the wrong slot during the edit.